The player rebirth screen has three problems. After returning to the partner list, the chosen partner is not kept as the current rebirth partner. The rebirth target can still appear selectable, because the exclusion relies on whichever list item was touched last. Stage-record achievements can pop up again on later visits. Partner selection and the achievement popups need to behave consistently.

When the partner list is confirmed, the handler refreshes the cached checked players and uses `localCheckedPlayers.Count > 0` to enable the next button. It never tells `RebirthProxy` which partner is chosen, so the proxy can keep a stale partner or none at all. I'll have it call `SetPartnerPlayer` with the first checked player, or null when nothing is checked, so deselecting clears the partner too. The list of disabled players currently adds `PlayerListWindow.lastTouchedItem` as "the rebirth target itself". That is just whatever the user tapped last, and it changes as soon as they touch a partner candidate. Using `RebirthProxy.instance.rebirthPlayer` ties the exclusion to the actual target.

For achievements, `ShowAchievements()` runs whenever `newStageRecordByAchievementId` is non-empty, and nothing resets it afterward, so the same records show again. I'll null the field right after showing them; the existing null check already handles that. Tests should cover: deselecting clears the proxy partner; the rebirth player stays disabled after other items are tapped; and the popups appear only once.